Looking up rows on more than one indexed column gives the wrong rows. On the Ore table with pit and grade indexed, a lookup for pit "A" and grade 2 should return only the 50-tonne row. Today it does not, because the index selectors do not combine into an AND. A one-column lookup must keep working as it does now. Separately, exporting a table into a database works only when the provider names its insert parameters "@" plus the column name. Other providers fail, so rows cannot be written there. Both behaviours should work regardless of index count or provider.

Today `FastSelector` walks `xg` and yields the indices of every selector that has no `Name` and no `Function`, one after another. The field comment says named entries are ignored. So a lookup that registers one selector per indexed column either drops some selectors or, when several are unnamed, concatenates their index lists. Either way a two-column lookup yields rows that match only one column, and possibly duplicates. `Filtered` rejects out-of-range indices but never narrows by the other columns.

I want each enumerated row to be one that every index selector holds. I'll fold the selectors without a `Function` together with `Intersect`, starting from the first one's `Indices`. If no such selector exists, the result is empty, as before. `Intersect` keeps the order of the first sequence and drops duplicates, so a one-column lookup still gives rows in index order. I'll stop checking `Name`, because named selectors are exactly what a multi-column lookup produces, probably. Both comments need updating to the new rule. The tests should pin a one-column lookup on pit "A" returning 100 then 50, and the two-column lookup returning only 50.

For the export, the code relies on `GetInsertCommand(true)` naming parameters "@" plus the field name. That holds for some providers only, since others format parameter names differently. Every builder does set `SourceColumn`, so I'll find each parameter by `SourceColumn` matching `FieldName(i)`. This keeps the requirement that every field name matches a destination column. A mismatch now throws from `First` instead of from the indexer. It needs `System.Linq` in the file, which `Intersect` also needs, so I should check the usings.